PermissiveViewBase still derives from SelectionTracker and takes the old MouseInteractionBase and CellPosition types. The sibling tracker bases now sit on the new tool hierarchy, so this one no longer fits it. It should follow them, and its always-editable behaviour should stay the same.

PermissiveViewBase is a thin base for trackers that let every cell be edited. Its constructor passes the interaction straight to the base, and CanEditCell always returns true without looking at the cell. The base types around it are being moved: SheetViewBase, WorksheetContextBase and ScrollGestureBase now derive from SheetToolBase. They take a WindowInteractionBase in their constructors, and their cell hooks (TransformCell, OnCellActivated) take InputEventArgs where they used to take CellPosition. If this class stays on SelectionTracker, its override of CanEditCell no longer lines up with the virtual it is meant to replace.

So I change the base to SheetToolBase, the constructor parameter to WindowInteractionBase, and the CanEditCell parameter to InputEventArgs. I keep the parameter name and the unconditional true return, because the permissive behaviour is the whole point of the class. Concrete subclasses probably still pass the old interaction type and need a look. A test should check that CanEditCell returns true for any input, including one with no valid cell.